In the birdAI collision handling, the booleans for contact position are named south, north and west. They actually mean right of centre, left of centre and above. The scale value is just w. These misleading names make the turning and stomp-kill logic hard to read and easy to break. The names should match what they test, with behaviour unchanged.

The collision handler compares the contact point against the collider bounds centre. When contactPoint.x is greater than center.x it sets direction to -1 and makes the x scale positive. When it is less, it sets direction to 1 and makes the x scale negative. It destroys the bird when a "Stone" hits above center.y plus half of extents.y. Both turn branches skip "Player" collisions. Contact at exactly the centre x matches neither strict comparison, so the bird does not turn. The flags for these checks are called south, north and west, which describe compass directions the checks have nothing to do with. I'll rename them to right, left and above, and rename w to scale, since it is the absolute x scale reused for both axes.

This is a pure rename. The comparisons, tags and resulting direction and localScale values stay exactly the same. bird2AI has the same block with the same wrong names, so it gets the same renames to keep the two scripts consistent. crabAI already uses right, left and above, so these names also match it. Any test should confirm that the turn direction, sprite flip and stone kill still happen for the same contact positions as before.